Response messages such as the register-minion reply build their base message from `ContentType` instead of a fixed value. They should always go out labelled as JSON, for both success and error replies, across every response type. Otherwise receivers cannot rely on the content type to parse the body.

Each response constructor chains to the base message with `Name`, `ContentType` and `routingSource.ReplyTo`, then copies `CorrelationId` and sets either its body fields (such as `StatusCode`/`Result`) or `Error`. `ContentType` is used inside the constructor initializer, before the object exists. I still need to check what it resolves to there. Most likely it is the inherited member or a value that is not a usable static constant at that point. If so, the content type handed to the base is not reliably "application/json", which these JSON bodies need.

Adding a local constant to each class is one option. Passing the literal "application/json" directly is simpler and needs no per-class member. It also leaves no way for the value to depend on instance state. Both constructors in every response class need the fix: the success form and the error form. That covers the minion, discovery, tag subscription and asset query responses, plus the other generated messages with the same pattern. A test should build each response both ways and check three things: the content type is "application/json", `CorrelationId` matches the routing source, and the destination is its `ReplyTo`.